The command timeouts in the ConvertUtils SQL execution paths are written as the hex literal 0x708. That hides the fact that it is 1800 seconds (30 minutes), so anyone reading or tuning it has to convert it by hand. Write the timeout as a plain decimal value in all four ODBC and OLE DB command setups. Runtime behaviour stays exactly the same.

Right now both SQL-running methods set CommandTimeout = 0x708 on their commands. One branch uses an OdbcCommand built from BO_OdbcDatabase, the other an OleDbCommand built from BO_OleDBDatabase, so the value appears in four places. There is already a comment by the first one saying 0x708 is 1800 seconds, or 30 minutes, and that the server branches all use it. The comment exists largely because the literal is unreadable. 0x708 equals 1800 in decimal, so writing 1800 changes nothing at runtime. The command text, the transaction assignment from BO_OdbcTransaction or BO_OleDBTransaction, and the execute calls all stay as they are.

I could pull out a named constant shared by all four sites. But the task only asks for readability, and replacing the literal in place keeps the change minimal. I'll shorten the comment so it just says 1800 seconds is 30 minutes and keep the note about the server branches. All four occurrences have to change together so they can't drift apart. Other files may also use 0x708 and still need a look. A test would only need to confirm that each command gets a timeout of 1800.